Tiles come up in the wrong starting state. Cells holding pushable words, and cells holding items, are treated as solid. Players cannot push those words or walk over and pick up the items. These cells should start enterable. NPC and portal cells should stay interactive, and every other word type should still block movement.

Today TileBase.InitState sets tiles to TileState.Interactive for Npc and Portal. It sets them to Empty for the Push and Hole word types, and to Full by default. The level grid's WordType now has OnlyCanPush and Item as the cases that need to be passable, so Push and Hole are the wrong members to key on. Pushable-word cells and item cells probably fall through to Full and block the player. I'm switching those two cases to OnlyCanPush and Item and leaving the Npc, Portal and default branches alone. The comment needs updating to match. I'm not adding a separate state for items, because Empty already means "can be entered", which is all pickup needs.

TileState now lives in the SyriTra namespace, and the file already imports it. The Data.PB.LevelGrid using is redundant here since the enum is fully qualified, so I'm dropping it. Other files drop the same import. Anything else that still refers to Push or Hole needs a look. A test should check that OnlyCanPush and Item give Empty, Npc and Portal give Interactive, and any other type gives Full.